In the appender's AppendLine method, the local holding the UTF-8 encoded line is called txtStr. That name suggests a string, but the value is a byte array, which misleads anyone reading the rolling and size logic. The method should read clearly with no change in behaviour.

AppendLine encodes the incoming line to UTF-8 using the fully qualified System.Text.Encoding. It stores the result in txtStr, then opens or reuses theFile. If theFile.Length plus the encoded length exceeds maximumFileSize, it calls RollFiles and truncates the stream. It then seeks to the end and writes the bytes, adding lineBreak when the line does not end with "\r\n". The logic is fine. The only problem is that the name hides the fact that the size comparison and the Write call work on bytes, not characters.

I'll rename the variable to bytes at all three uses: the encode, the size check and the write. I'll also shorten the call to Encoding.UTF8. That only compiles if System.Text is already imported in this file, so I need to check the using directives before relying on the short form. Nothing else uses the name, and behaviour stays identical, so no new test is needed. Existing tests covering rollover at maximumFileSize and the appended line break should still pass.